Events that are running now pop up on their own the first time the lobby opens in a run. That popup sits over the main menu and gets in the way of the lobby tests. The lobby helper should close it so every test starts from a clear main menu. The dedicated event-popup test no longer fits this flow and should go.

Today the lobby entry helper waits, for up to 20, until the scene is MainMenuScene and MainMenuSceneUI is present, and then it returns. The running events raise EventPopupUI over the menu once per run, on the first lobby. So whichever test enters first finds a popup covering the buttons, and the result depends on test order. The fix belongs in the helper: after the lobby check, it waits briefly, up to 3, for EventPopupUI. If the popup appears, the person taps OnClose, the way a player would.

The wait has to be short and optional. Later entries in the same run get no popup, and they should not fail or stall. EventPopupOpensAndARewardRequestIsAnswered opens the popup through MainMenuSceneUI.OnEvent, checks EventPopupItemUI, and asks for a reward for an event the account does not hold. Its setup assumes a menu that the auto-popup now changes, so I drop that test rather than keep it fragile. The other tests should simply stop hitting the overlay, whatever order they run in.